When a company is renamed while its form is open, the tab title and cached name update, but the entry for that company in the Recent list still shows the old name. The Recent list should show the new name right away, so users aren't confused by stale entries.

The rename handler checks `sCompanyId = Id`. When they match, it updates the active tab's Name and TabPage.Title and refreshes `sCompanyName`. After that, for any Id, it walks the Vacancies table and the related contact and interview rows. The recently viewed items held in `alContacts` as `ViewedItem` objects are never touched, so a renamed company keeps its old label there. The fix belongs inside the same own-company branch: loop over `alContacts` and set `Name` on any item whose `ItemRef` equals `Id`.

I am scoping it to the own-company case to match how the tab title is handled, and I am updating the comment to say so. Despite its name, `alContacts` probably holds mixed item types. If a contact's ItemRef could ever equal a company Id, this would rename the wrong entry, so that is worth checking. A test should rename the open company and confirm its Recent entry shows the new name while other entries stay as they were.